Some test classes reuse fixtures from other test classes by looking up private helpers by name through reflection and invoking them with object-array arguments. EnemyMoreTests reaches into BossTests and EnemyTests this way, and CheatsMoreTests into ProgressTests. These calls compile no matter what. A renamed helper, a changed signature, or an ambiguous overload only shows up as a runtime lookup failure, and every result has to be cast. The goal is for these tests to call the shared helpers directly with type checking, so refactoring a helper breaks the build instead of the test run.

Right now EnemyMoreTests holds a small wrapper named Room. It looks up a method on BossTests by string, using NonPublic, Instance and Static binding flags, optionally calls MakeGenericMethod, and invokes it on the bossRoom instance. Call sites that use the result then cast the returned object: the Firearm from "Gun", the WaspNest from "Boss", the HashSet<string> from "StatesSeen", and the int from "Shots". Machine<T> and Shooter do the same thing against EnemyTests' static factories. CheatsMoreTests has a Call helper that looks up ProgressTests.Build with an empty type list, and it finds BuildOptions by name and passes false by hand.

The underlying problem is that these helpers are private to their own test classes, so reflection was the only way in. That costs us compile-time checking. It also makes optional parameters awkward: StatesSeen and FightToDeath have to be handed null and false explicitly because Invoke fills in nothing. And the lookup can break quietly if someone adds an overload, because GetMethod would then throw on the ambiguous match.

Everything here lives in the same test assembly, so the smallest fix is to mark the relevant helpers internal. In BossTests that means Boss<T>, Gun, Shots, CloseIntro, Shoot, StatesSeen, AssertNoErrors and FightToDeath. In EnemyTests it means Machine<T> and Shooter, and in ProgressTests Build and BuildOptions. I also considered moving the helpers into a shared fixture or base class. That would be cleaner, but it means moving state such as bossRoot, shot and log that these methods rely on, and that is a larger refactor than this problem calls for. Internal keeps the helpers exactly where they are and how they behave. I'm doing the same with CombatTests' members (player, combo, log, BuildPersistentElements, StartRoom, NoErrors, Enemy), probably so that another test class can use them directly too.

With the helpers visible, the call sites become ordinary calls. Instance helpers such as bossRoom.Gun, bossRoom.Boss<WaspNest>, bossRoom.CloseIntro, bossRoom.FightToDeath and bossRoom.AssertNoErrors go through the bossRoom instance. Static ones are called through the class: BossTests.Shots, BossTests.Shoot, BossTests.StatesSeen, EnemyTests.Machine<T> and EnemyTests.Shooter. All the casts go away, and so do the now-unused System.Reflection usings in both files. In CheatsMoreTests, Options() becomes progress.Build() followed by progress.BuildOptions(), which relies on the musicRow default of false. That matches the false the code passed before.

There are a few things to be careful about. Static and instance methods have to be called correctly: the reflection path invoked statics on bossRoom too, and Invoke ignored the target, but direct calls won't let me do that. For the optional arguments, I'll keep passing null and false explicitly to StatesSeen and FightToDeath. The false for closeIntro is important, because the test closes the intro earlier and it must not be closed a second time. The setup lambda for Boss<WaspNest> already has the type Action<WaspNest>, so it matches the signature. I also need to confirm that nothing else in the project still reaches these helpers by string name.

No new test is needed, since this is purely a change to how tests are wired together. The existing tests should pass with unchanged behaviour: the shooter scenarios, the sniper test, and the wasp nest test. The wasp nest test is the one to watch. It should still see StateShooting before any damage, StateShooting2 after the 10-point hit, two wasps placed at x = -1 and 1, four wasps after the 40-point hit, and no logged errors. The cheats options tests should still build the panel and its confirm dialog just as before.